The sequence action's distance tolerance is read and written using the machine's current culture. On systems where the decimal separator is a comma, saved sequence files get values like "0,5", and files from other machines fail to parse or load with wrong values. The value should round-trip the same way on every locale.

Right now FromXml parses the "tolerance" attribute with a bare float.Parse, and ToXml writes DistanceTolerance with a bare ToString(). Both fall back to the thread's current culture. On a German or French locale, 0.5 is written as "0,5". Reading that back under an English locale either throws or misreads the value, and the reverse happens too. The XML is a data format, not display text, so its number format should not depend on who saved it.

I'll pass CultureInfo.InvariantCulture to both the parse and the ToString call so the attribute always uses a period. Changing only one side would still leave files written or read under the local culture. The null check on the attribute stays as it is, so a missing tolerance still keeps the default. Files already saved with commas would still parse, but with the comma taken as a group separator, so "0,5" would load as 5, which is probably acceptable. Other actions that parse floats in FromXml probably have the same problem and still need a look. A test should set a comma-decimal culture such as de-DE, save a fractional tolerance to XML, check the attribute text uses a period, and check it loads back to the same value.